After completing an assignment that used the camera, the app reopens the Store Front step that was open when the camera paused it. The user should stay on the list, with the visit closed, so they can go on to uploads without first backing out of a stale step.

RestoreSaveState runs on every OnResume. The media paths are always reloaded, and App.PageRequest is rebuilt from the saved page type whenever that type resolves and no notification navigation is pending. The camera pauses the activity, so the step open at that moment is saved. When the process has not died and the app resumes, that step is pushed back even though the user has already completed the assignment. The fix is to rebuild the page request only when RestoreUtils.GetRestore() returns null, meaning no restorable page is open. The media-path reload is left as it is. I am not clearing the saved state on pause, because I would probably still want the restore to work after the process is killed. I should also check what GetRestore() returns in each case.

These tests wait for "== Store Front == (SectionPage)" after "Assignment Completed!", so that wait has to go. The flows go straight to OpenUploads instead. The visit test pins the new behaviour: waiting for "(SectionPage)" with a 5-second limit should time out. After that it checks that the menu still leads to UPLOAD ASSIGNMENTS.